The test helpers each repeat the same HTTP plumbing: write an optional body, get the response, and fall back to the error response when the status is a failure. The copies should be shared, so every test sends requests and reads error replies the same way without duplicated code.

Right now the private Send in the Server tests encodes the body as UTF-8 when it is non-null and writes it to the request stream. It then calls GetResponse and catches a WebException that carries a Response, so 4xx and 5xx replies come back as ordinary responses. The Owa test does almost exactly the same, except that it encodes the form as ASCII and always has a body. I want that shared step in one place, the existing shared test utility class, as a static Send that takes the request and a byte array. Each caller keeps its own encoding and parsing.

Taking bytes rather than a string matters, because one caller needs UTF-8 and the other ASCII. A null body must still skip GetRequestStream, since GET requests would break otherwise. A WebException with no response, such as a connection failure, should still propagate. Callers still dispose the response with using. Existing tests that check error statuses should keep passing unchanged.